The gender and material masters (menus 1080 and 1081) save their values under the wrong variant type code. The codes they use do not match the gender and material codes that the item vs variant screen and item grid use. As a result, values entered in these masters do not appear as gender or material choices for an item. They show up under a different type instead.

FrmVarMast picks its variant type from the menu it is opened for. It then calls Set_Variant with a literal: 1 to 4 for brand, style, colour and size, 5 for gender and 6 for material. The header comment describes this as codes 1 to 6. Enum_Variant_Type numbers the types differently: design sits at 5, so gender is 6 and material is 7. Add_Item_Variant and the item vs variant screen look values up by CInt of the enum. So a gender typed in the master is probably filed as type 5 (design), and a material as type 6 (gender).

I will pass Enum_Variant_Type.Variant_Type_Gender and Variant_Type_Material, not swap in different literals. That ties the master to the same numbering the rest of the code reads, so the codes cannot drift apart again. The literals 1 to 4 already agree with the enum, so I leave them alone. I also correct the summary comment. Rows already saved under 5 or 6 from these masters still need a look, and possibly a data fix.

A test should open menus 1080 and 1081, add a value in each, and check that its VarTypeDtl_Type_Code is 6 and 7 respectively.